The kill-the-boss level (level 4 in level mode) doesn't work as a real level today. The track it builds is the ordinary endless map, so the boss's ground never shows up where the fight should happen. When the boss arrives and the player turns to run backwards, there is nothing laid behind them to run on. Killing the boss also doesn't finish the level or pay out its reward. What we want: a stretch of open ground, then the boss's ground, with open ground beyond it. Running backwards must always have track under the player. The boss's death should end the level as a success with its reward.

Today the ground manager lays grounds only forward. On start it clears the list and puts the tutorial map first if the tutorial is running. It then fills up to groundCount with mapId. The per-frame update only moves curGround ahead while the player has passed the current one. InitLevelModel stores the level id and nothing more, so a KillBoss level gets the same track as any other run. During the boss fight the character has isRunBack set, and the player moves toward the start of grounds[0]. Nothing ever adds ground before that start, so the player runs off the laid track.

I'll record in InitLevelModel whether the level type is KillBoss. When building, after the optional tutorial ground, I'll add one open-ground segment and then the boss map. I'll also switch mapId to the open-ground map, so the filler loop and any later grounds are open ground too. That reuses the existing fill logic instead of adding a second path for boss levels. For backward running I'll prepend rather than rebuild. If the player's projection onto the first ground's start-to-end axis is no more than that ground's length, I load a new mapId ground and place it so its end meets the first ground's start. Then I link its nextGround to the old first ground and insert it at index 0. The forward-passing loop stays unchanged. The check runs every frame while isRunBack is set, and a single prepend per frame is probably enough at running speed. I still need to confirm that Ground has a PlaceAt that positions by start point.

Outside this file, Character's track info needs flipping for isReverse movers like the boss. BossGolzaCtrl's death path must call CompareTarget with KillBoss so the level's target is met. A test should start level 4 from the level select. It should check that the boss is moving and the player is running back, that taps lower the boss's blood, and that killing it shows the success result and grants 20 diamonds.